The state-name enums used when persisting the result views do not follow the project's upper-snake-case convention for constant-like names. ResultUI also keeps its state names in a private nested enum, so nothing outside that class can refer to the keys it writes. The wanted outcome is that ResultUI's and ResultGroupUI's state names use the upper-snake-case convention, and that ResultUI's names can be referenced outside the class. Saving and restoring visibility, statistics, display options and group expansion must keep working.

Today ResultUI declares a private enum ResultUIStateNames with Visible, Statistics and DisplayOptions. GetState builds a PersistentStateDictionary keyed by each member's ToString(), and SetState reads the same keys back. It restores Visible, forwards display options to DisplayOptions.SetState, and walks the statistics dictionary. ResultGroupUI does the same with a private ResultGroupUIStateNames.Expanded. The enum in ResultUI is private and nested, so other code cannot use these key names, and the casing does not match the convention.

I plan to take ResultUIStateNames out of the class and declare it at a level the rest of the Result.UI namespace can use, with members VISIBLE, STATISTICS and DISPLAY_OPTIONS. GetState and SetState then refer to the new members. ResultGroupUI's enum stays private, since nothing else needs it, and its single member becomes EXPANDED. I am keeping enums with ToString() rather than moving to string constants, so the two classes keep the pattern they already share. I still need to decide where the extracted enum lives and check that its name does not clash with anything else in the namespace.

One consequence needs a deliberate look. The persisted keys are produced by ToString(), so they change from "Visible", "Statistics", "DisplayOptions" and "Expanded" to their upper-case forms. State saved under the old keys probably will not be matched by TryGetValue. I need to check whether existing saved state matters and whether any other reader depends on those strings. Tests should pin the exact keys GetState emits for both classes. They should also check that passing GetState's output to SetState restores Visible, the display options, the statistics and Expanded.